The dictionary test class has its own private helper for building a constant-valued byte image. It pins a buffer, builds the HImage and frees the handle. The shared test image helper already does the same job. Within that shared helper, the byte and uint2 builders also repeat the pixel-filling and pinning code. I want one way to make synthetic test images, used by every test, so that a fix to how images are created only has to be made once. The test values and outcomes should stay the same.

The dictionary tests define a static `Image(width, height, value)`. It fills an array with `Enumerable.Repeat`, pins it with a GCHandle, constructs an `HImage("byte", …)` and frees the handle in a finally block. `TestImages.Gray` already builds byte images from a `(r, c)` function through a `Pinned` helper. So the local helper is a second copy of that logic. Beside it, `Uint2` in the shared helper still has its own loop and its own inline GCHandle pinning, because `Pinned` only accepts `byte[]`.

I'll remove the local helper and import `TestImages` statically. The call sites become `Gray(w, h, (r, c) => v)` with the same constants 9, 1 and 0, so the dictionary contents the tests check do not change. I could keep a thin constant-value overload, but a lambda that ignores its coordinates is clear enough and avoids a second entry point. In `TestImages`, I'll add a generic `Pixels<T>` that fills a row-major array from `value(r, c)`. `Pinned` will take an `Array` so it can pin both `byte[]` and `ushort[]`, and `Gray` and `Uint2` become one-liners on top of these. The row-major index `r * width + c` is the same as before. The casts to byte and ushort still happen per pixel, so out-of-range values are truncated exactly as before.

The tests that already pass in the dictionary class should keep passing unchanged. Of those, the one storing `mask` under `parameter` and the detection-values test rely on an image object being present, not on its exact pixels. It is worth checking that any uint2-based tests elsewhere still get the same pixel values. Separately, I'm dropping an unused `GetImageSize` call and its `hv_Width`/`hv_Height` variables, with their disposals, from the height-colouring routine in the library.